The mailbox gift item, the attendance item and the attendance panel each decide the reward icon or message by switching on bare item IDs 1, 2 and 3. Those numbers are opaque and can silently drift from the player's item definitions. Each case should name the item it handles, crystal, gold or energy, with no change in behaviour.

Right now XMailboxGiftItem switches on m_mailItem.itemID with literal cases: 1 picks the crystal sprite, 3 picks the energy sprite, and 2 picks the gold sprite, each with its own scale. XAttendItem and XAttendPanel make the same choice on the same three numbers, for sprites and for the reward text. The mapping of number to item is only implied by the sprite names and strings. If someone misreads it, the wrong icon shows up. If the IDs ever change, every one of these switches has to be tracked down by hand.

I'll refer to named constants on ZPlayer, ITEM_CRYSTAL, ITEM_ENERGY and ITEM_GOLD, so the IDs live in one place. I'm using constants rather than an enum because itemID stays an int. For the switch to still compile, these must be compile-time consts, and I should check their values still match 1, 2 and 3. I'm leaving the case order, sprites, scales and the default branches untouched. A test should confirm that each ID still gets the same sprite and message.